Several members of the shared XwcContext carry cryptic abbreviations, such as BiHlp and Hww. The web server event is misspelled OnListingOnPort. The PrimitiveWrapper exposes a property named __primitive that breaks C# naming conventions. This makes the code hard to read and search. The members should get descriptive, conventionally cased names, and the JSON the bridge sends must stay exactly the same.

The invocation context's SendAppError, SendError and SendOk all reach the bridge through XwcContext.BiHlp.SendContextResponse. Many bridge modules, the content fetchers, the app lifecycle hooks and the web host integration use the same abbreviated member, and the web view is reached through XwcContext.Hww. I'm renaming these to BridgeInvocationHelper and HybridWebView, and renaming the web server event and its handler to OnListeningOnPort and WebServerOnListeningOnPort. These are pure renames, so every call site must move at once, including the null-conditional ones like BridgeInvocationHelper?.SendEvent. Those must stay null-conditional, because a pure rename must not change behaviour. The declarations on XwcContext and AppWebServer change as well.

In PrimitiveWrapper, I could keep the odd property name to match the wire format. Instead I rename it to Primitive and rely on the existing JsonProperty("__primitive") attribute, which keeps the serialized key fixed. A test should serialize a PrimitiveWrapper and assert that the output still uses the "__primitive" key. Any reflection or string-based lookups of the old names, if there are any, still need a look.